Once the lock is hit in this liquid-paper level, the liquid should drain away to empty over about three seconds. It doesn't: the paper keeps filling back up, so the level's final effect looks wrong before the next button appears.

In lock_function I start a three-second linear iTween.ScaleTo on liquid_paper to y = 0. Nothing stops Update from running, though, and while chekc_paper is true it keeps issuing a ScaleTo toward y = 1 every frame. That newer tween replaces my drain, so the drain never plays out. The existing comment already says as much. The simplest correct fix is to clear chekc_paper as the first thing lock_function does. Update then stops reissuing the fill before the drain starts. The other option is to fight it with iTween.Stop or a tween name on each call, but that treats the symptom while the flag keeps driving Update.

Other things Update probably gates on chekc_paper need a look, to confirm that clearing it doesn't also stop something that should keep going after the lock. I'll update the comment too. A test should check that liquid_paper's y scale reaches 0 about three seconds after the lock, and that next is still enabled after the two-second wait.